The SwitchSync query that loads number-plan rows for a switch still refers to old field names on the NumberPlanMainBySwitch view: DialPlanPrefix, DialPlanPrefixAdd and NumberOfDigitsDialed. Those view fields have been renamed, so this query is out of step with the schema. It needs to filter on the current columns so switch sync keeps returning the right rows.

Today the command selects from the NumberPlanMainBySwitch view where SwitchGUID equals the given GUID. It also requires three prefix and digit columns to be non-null, and it names them through the schema enum as DialPlanPrefix, DialPlanPrefixAdd and NumberOfDigitsDialed. The schema fields have probably been renamed to Cairs_Prefix, Switch_Prefix and Base_Digits, in the same sweep that changes Number_Main to Directory_Number elsewhere. That means these references no longer match. The fix is to point each IS NOT NULL check at its renamed field and keep the same structure: the SwitchGUID filter, the three AND conditions, and the Guid parameter.

The mapping I'm assuming is DialPlanPrefix to Cairs_Prefix, DialPlanPrefixAdd to Switch_Prefix, and NumberOfDigitsDialed to Base_Digits. I still need to check that against the view definition, because swapping two of them would change nothing here but would mislead readers. Other code in this class, and any caller that reads these columns by name from the results, probably needs the same rename, so I should search for the old names. A test should build this command for a known switch and check that the SQL names the new columns and returns only rows where all three are populated.